The gameplay header is always pinned to the top edge of the camera view. It ignores the bounds it takes its width from, so on some screen shapes it drifts away from that area. It should sit against those bounds, with its top edge at their lower edge, on every screen shape.

Right now the header's width comes from bounds_min and bounds_max, and its height is that width divided by ratio. Its vertical position, though, comes from Camera.main.ViewportToWorldPoint at viewport (0, 1), which is the top of the screen, minus half the height. So the size follows the bounds while the position follows the viewport. When the screen's aspect ratio doesn't match the layout the bounds describe, the two disagree and the header no longer lines up with the area it was sized for.

I'll take the vertical anchor from the same bounds, placing the centre at bounds_min.y minus half the height. That puts the header's top edge on the bounds' lower edge. With that, the viewport lookup is no longer needed. Horizontal centring on the camera's x and the 0.33f depth stay as they are. ScoreText is already placed relative to the header's position, so it follows the header without any change. A check should confirm that the header's top edge equals bounds_min.y on several aspect ratios, and that the score text stays inside the header.